Several local variables in the level-mode game scene have names that mislead anyone reading them. One is a counter written with the m_ member prefix although it only tracks whether the next pole goes up or down. The bird object used by the landing animation is called "_setObject". The number of pipes in a level is called "_getBestScore". The camera-size lookup index is just "calculation". These names make the pole-spawning and level-setup logic hard to follow and easy to misread as shared state. Rename them to say what they hold, without changing gameplay behaviour at all. The same kind of cleanup is going through the sibling game modes.

The level-mode scene works today, but its locals do not read the way they behave. In the pole spawner, m_beforeCurrentPoleType, m_GapNextMod, m_GapCurMod and m_wavy are declared inside the method. Because of the m_ prefix, anyone scanning the class assumes they are fields that carry state from one spawn to the next. They don't. m_beforeCurrentPoleType starts at 0 on every call and becomes -1 or 1, chosen at random or forced at POLE_MAX_HEIGHT and POLE_MIN_HEIGHT. It then decides whether m_currentPoleY goes up or down. That makes it a direction, not a "pole type". The gap values are plain per-call floats, and m_wavy is a per-call coin flip that is read again further down to call SpawnSubs(1). I will rename these to _direction, _gapNextMod, _gapCurMod and _wavy. That follows the underscore convention the method already uses for _polevalue.

The landing coroutine keeps the bird's GameObject in _setObject. The name says nothing about it, so it becomes _birdObject. There is one call, rotateAroundLocal, that passes m_BirdRigidBody2D.gameObject directly instead of the local. It points at the same object, so I will leave it as it is rather than widen the change. In level setup, _getBestScore holds GetBestScore() + 1. It feeds both m_PipesLeft and the Mathf.Clamp for the pipe/tree count, so it is really the number of pipes in the level and becomes _levelPipes. In SpawnBlock, _gameobject becomes _block, and in the camera setup, calculation becomes _viewIndex, since it is only an index into m_cameraViewTuning.

I considered going further and turning these values into real fields or pulling the direction logic into a helper. The spawner in this class reads almost line for line like the one in the Extreme mode. Sharing it would be the bigger refactor the code seems to invite. But that changes structure and risks behaviour, and the goal here is readability only. A pure rename keeps the risk near zero and leaves merging for later. For the same reason I am not touching odd but harmless logic, such as _direction always being 0 when it is first checked, or the multiply by 1f when currentXIndex > 20. Changing those would be a separate decision.

The edge cases are all about scope. The original _wavy value has to remain the same variable that is read later in the method at the SpawnSubs branch, so every use must be renamed consistently. Each new name must not clash with an existing field or parameter. I will check that nothing named _direction, _block, _birdObject, _levelPipes or _viewIndex already exists in the class or in FDGamesceneInstance. If one did, a local would quietly shadow it. Since these are method locals, nothing outside the method can refer to them, and no serialized Unity fields are involved, so scenes and prefabs are unaffected.

The other game modes get matching renames in the same pass. That includes currentDirection and currentHeightScale in the extreme mode, _colorIndex and _block in the perspective mode, and colorIndex and behaviorIndex in the flappy mode. The vocabulary should end up consistent across files. Nothing else needs to change.

For testing, the behaviour to pin down is that pole generation is unchanged. With a fixed Random seed, the sequence of m_currentPoleY values and currentX offsets, and which poles call SpawnSubs, should match before and after. The level's pipe count and the chosen orthographicSize for a given m_CurrentLevel should also stay the same. In practice, a clean compile plus a quick play-through of level mode covers it.